On the statistical values page of the caloric, module and water device families, the first row shows the date of the last month change, yet it is captioned with the same text as the monthly value rows. Users cannot tell from the caption that this row holds a date rather than another monthly value. The date row should carry its own localized caption for the last month end in all three families. The monthly rows keep their shared caption. A test should guard this for each family.

Each of the three EditorPageStatisticalValues pages (caloric, module, water) has a private SetTitleTextOfAllControls. It sets every row's title from the localization node _mlaNode, and it uses StatisticValueMonth.Text for all rows, the DateOfLastMonthEnd row included. The comments even describe this as intended: every row gets the same text. The summary provider node, IDataStatisticValuesSummaryProviderNode, already exposes a DateOfLastMonthEnd text. So the cause is a wrong source for one caption, not a missing localization entry. The fix in each page is to read the date row's title from _mlaNode.DateOfLastMonthEnd.Text. The monthly rows stay on StatisticValueMonth, and I reword the comments to match. The three pages are written in different styles: the module page casts to ILabelEditorHeading and to the node interface, and the caloric page assigns through a heading local. I change each in its own style rather than unifying them. The page for any one family could be missed, so all three need the same edit.

For the test, I add a theory to EditorDataPointTests with one case per page type. Each case creates the page via Activator with OemDesign.DefaultDesign and calls PostCreateControls(null, null). That call probably is what triggers the title setup, but I still need to check that null arguments are tolerated there. The test then casts the page to IEditorPageStatisticalValues. It compares the date row's title with a fresh DataStatisticValuesSummaryProviderNode's DateOfLastMonthEnd text. It also checks StatisticValueMonth01 against StatisticValueMonth, so the monthly captions do not regress.

One edge case: if both localized texts happen to resolve to the same string in the test culture, the first assertion would not tell the two apart. It is worth checking that they differ. The class summary gets a sentence noting that the pages caption their rows.